Scene transitions and scene checks across the game use bare build indices such as 1, 3 and 5. That makes the code hard to read and fragile if the build order ever changes. Every scene reference should say which scene it means, with behaviour kept the same.

In PlayerController.Awake the record mode is chosen by switching on SceneManager.GetActiveScene().buildIndex, with literal cases 3 and 5. Case 3 is the game scene. There, RewindEnabled, then replay, then PracticeMode can each set the record mode, and a later check overrides an earlier one. Case 5 is the dojo, where recording is always Noop. The comment even calls it "Scene 3", which tells a reader nothing. The same magic numbers appear in the loading canvas, credits, game over, intro, attract mode and confirm menu.

I am replacing each literal with a named build-index constant on StaticGameSettings, because that class is already the shared static settings holder these scripts use. The constants have to be compile-time const so they can serve as switch case labels. I am rewording the comments to name the scene. Each value must equal its old literal, so a test should confirm that Record, Noop, practice power and canvas lifetime behave the same in each scene.